Member lookups in the symbol table currently report a kind for any member whose name matches one passed to type-kind registration. A member that merely shares a name with a registered type gets classified as that kind, which skews later resolution. Type-kind registration should no longer influence member lookups: asking for a member's kind should report nothing recorded, while still giving back the member's name unchanged.

Right now RegisterTypeKind in DeclarationSymbolTable writes into the MemberKinds dictionary keyed by bare name. TryGetMember returns true with that kind whenever the name is non-empty and present, and the reset path clears the dictionary. Because the key is only the name, a kind registered for a type is read back for any member with the same name. Scoping the key or moving the kinds into a separate map would keep a store whose contents I don't want member lookups to see. So I'm dropping MemberKinds entirely rather than patching the lookup. RegisterTypeKind keeps its signature as an empty method so its callers still compile.

TryGetMember keeps its shape: newName is still set to the incoming name, kind is None, and the result is false for every input, including the empty name that already answered false. I'll reword its summary so the always-false behaviour is stated plainly. The old comment in RegisterTypeKind also named _g1628 as a reader of these kinds, so I need to check that it copes with always getting false. Clearing the table just loses one call. A test should register a kind for a name, then confirm TryGetMember on that name returns false, yields None, and hands back the same name.